The WebRTC voice activity detector wrapper is hard to read and review. In Attach, the four native export pointers are held in single-letter locals (c, d, r, p). In Reset, the computed unavailability reason is held in a local called r, while a field called reset sits on the same line. It takes careful reading to tell which pointer feeds which delegate and what r stands for. I want these locals to have descriptive names so the native binding and the reset logic can be checked at a glance. Behaviour must not change.

Attach takes a native module handle and a sample rate. It returns an unavailable detector for rates outside 8, 16, 24, 32 or 48 kHz. It then looks up four exports with NativeLibrary.TryGetExport: create, destroy, reset and process, all with the _v1 suffix. The pointers land in locals called c, d, r and p, which are then turned into the Create, Destroy, ResetNative and ProcessNative delegates. The only thing that pairs each pointer with its delegate type is that the letters match, and the line that builds the reset and destroy delegates is dense. Reset has the same kind of problem. It computes a string into a local named r, in an expression that also calls the reset field, and then passes r into the new snapshot. A reader can easily mix up r with reset, and in Attach r already means the reset export pointer.

The fix is to rename the locals. In Attach they become createExport, destroyExport, resetExport and processExport. In Reset the string becomes unavailableReason, which matches the UnavailableReason property it falls back to on snapshot. I am keeping the layout as it is: the chained `||` with out variables, and the conditional expression in Reset. I could split Reset's nested conditional into if/else branches. That would change how the code is structured, though, and make the review harder to check for equivalence. The goal here is clarity through naming, not restructuring.

Each rename has to be applied to every use of the variable. The out variables declared inside the if condition are definitely assigned only after all four TryGetExport calls succeed, and they are read only on the success path. Renaming does not affect that flow. In Reset the evaluation order stays as it is. The native reset is called only when the reset delegate is non-null. A non-zero return gives "NativeVadResetFailed". Otherwise, when owner is zero, the earlier snapshot.UnavailableReason is kept, and a live owner gives null. The new snapshot still takes owner!=0 twice, the epoch and the constant 2, exactly as before. The failure strings "NativeVadFormatUnsupported", "NativeVadExtensionUnavailable" and "NativeVadOwnerUnavailable" are left untouched, since other code or tests may compare against them.

No public surface changes, because these are all locals inside method bodies. Callers and other files should not need edits for this part. Other files in the same effort may get similar renames, but those are separate changes.

Existing tests should pass without modification, and that is the main check. If coverage is thin, a test should pin down a few things. An unsupported rate gives "NativeVadFormatUnsupported". A zero module gives "NativeVadExtensionUnavailable". Calling Reset on a detector without an owner keeps the earlier reason and increments the epoch. Together these confirm that the renamed variables still carry the same meaning.